The temporary stats GUI builds its car stat strings (total power, boost time, air brakes) with explicit casts on car fields that are probably already the right numeric type. These casts clutter the lines, likely trigger redundant-cast warnings from analyzers, and hide the real arithmetic. I want the casts gone from this screen, as they are going from other GUI scripts, with exactly the same text shown for every car and upgrade level. The result is easier to read and gives the project a quieter warning list.

In the stats text update, `TempGui` casts `carType.topSpeed`, `carType.startingBoostLength` and `carType.startingAirBrakeStrength` to float. It casts `carType.numberOfCar` to int before testing it against 3. None of these casts changes the result. The power line multiplies by a factor that is already float because of the `0.083333f` and `0.01667f` constants. The boost and air-brake lines add a term multiplied by `2f`, so C# promotes the sum to float either way. The intent is the same as in `CarSelectStatBars` and `GameOverWindow`: drop casts that carry no meaning.

I keep the expressions exactly as they are otherwise. The same constants stay, the same `PlayerPrefs` keys with their default of 0, the same `ToString("f1")` for power and plain `ToString()` for boost and brakes. The one edge I care about is `numberOfCar`. If it were an enum, removing `(int)` would stop the `> 3` comparison from compiling, so I need to confirm it is declared as an int. A compile tells me right away. For the float fields, even if one turned out to be an int, the float literals still force float arithmetic, so the output does not move. If `startingBoostLength` or `startingAirBrakeStrength` were already float, nothing changes at all.

No other code in this file has to change. The else branch and the engine and bodykit lines already have no casts on car fields. A useful check is to pick cars on both sides of the `numberOfCar > 3` cutoff, at several upgrade levels. The total power, boost seconds and air brakes strings should match the current output character for character, including the one-decimal power format. The air-brakes line should still appear only for cars above 3.